The polling interval setting is named CheckUpdateSecondSpan, but its value is really milliseconds. It is passed straight to Thread.Sleep and the settings list stores values like 30000. The misleading name invites unit mistakes. Rename it so the name states milliseconds, with behaviour unchanged.

In this page, after the worker finishes, the code checks AppSetting.CheckUpdateSecondSpan > 0, then sleeps for that value on the calling thread. If the page was not left meanwhile, it reruns the worker. Thread.Sleep takes milliseconds, and the settings page writes the chosen list Value. A comment there already admits that Value is in milliseconds "even though the setting is named in seconds", and the tests expect 30000. So the unit is milliseconds everywhere, and only the name is wrong. I rename the property and its backing field to CheckUpdateMillisecondSpan rather than dividing or multiplying by 1000. Converting would change stored values and the meaning of the list entries. The stored key "checkUpdateTime" stays as it is, so existing saved settings still load.

Beyond this page, I update the settings page and drop its apologetic comment. I also update the test helpers and the assertions. The -1 sentinel and the rule that a value of 0 or less turns polling off are unchanged. Tests should still see 30000 after selecting item 1 and 0 after a reset.